The game scene in CandideEngine no longer lines up with the sound player and dungeon room data it calls into, so it needs bringing back in step. Also, the cheat that reveals dungeons should leave each one Discovered rather than Mapped.

CandideEngine's update loop calls SoundPlayer.Update with only the camera's CurrentX and CurrentY. The player's update probably takes a third value now, likely a height or depth for the listener. I pass 0 rather than a camera value because the camera offers no matching coordinate here. I still need to check that 0 gives the listener the same placement it had before. The "spawn dungeon room" terminal command offers completions by filtering DungeonRoomDataBase.DataMap on rooms whose Orientation is Dummy. That check names a top-level DungeonRoomOrientation, so I point it at DungeonRoomDataModel.RoomOrientation.Dummy instead.

The reveal cheat loops over GameState.DungeonLocations and sets each State to DungeonState.Mapped, then goes on to the boss locations. I change only the dungeon value to DungeonState.Discovered. I still need to look at what Discovered shows on the map compared with Mapped. A test should check that the cheat leaves every dungeon Discovered, and that the spawn command still lists only Dummy-orientation rooms.